The string-overlay tool only works on Windows today. It builds every working path (the settings file String.dat and the temp, undo and string folders) by gluing on backslashes. It also launches the generated image_string.bat directly. On Linux or macOS, run under Mono or .NET, saving and loading settings, backing up and restoring frames, and running ImageMagick all fail or write files with odd names. We want the same behaviour on non-Windows hosts, so the form can be driven by automated tests that use a real ImageMagick install there. Windows behaviour must not change.

Right now every location in this form is built by string concatenation from curdir with a hard-coded backslash. That covers the settings file in saveString and loadString, the temp and undo folders used for backup and restore, and the string folder used in frame mode 1. It also covers the per-frame file names such as temp\000000.jpg and the image_string.bat written into the working folder. On Windows this is fine. Elsewhere a backslash is an ordinary file-name character, so curdir + "\\String.dat" becomes a single file literally named with a backslash in the parent of the current directory. File.Exists then looks for that name, and DeleteDirectory and CopyDirectory get handed directories that don't exist. The frame copy loop swallows exceptions in its try, so frame-mode copies would probably fail silently rather than loudly.

The obvious fix is to use Path.Combine everywhere a path is assembled. It picks the platform separator and is exactly equivalent on Windows. For the per-frame files I'll use the three-argument overload: curdir, the folder name, and the zero-padded pos.ToString("000000") plus ".jpg". That keeps the format identical. I prefer this over swapping "\\" for Path.DirectorySeparatorChar inline, because Combine reads better and avoids double separators if curdir ever ends with one.

The second problem is process launch. Both the frame-mode branch and the whole-range branch set StartInfo.FileName to the .bat with UseShellExecute false. That only works because Windows' CreateProcess knows to hand .bat files to cmd. It is also a Windows-only path, so I'll make it explicit. FileName becomes "cmd" and Arguments becomes /c followed by the quoted batfile path. Quoting matters because curdir may contain spaces, and after Combine the full path is what gets passed. WorkingDirectory stays dirname, CreateNoWindow stays true, and the rest of the StartInfo setup is unchanged in both branches. The batch contents themselves are assembled elsewhere. I still need to check how the test environment provides a "cmd" that can run that script off Windows, since this change only decides how it is invoked.

Edge cases. The undo and restore paths both assign targetdir and savedir, and each needs the same treatment or a restore would copy from a bogus folder. The final copy-back in frame mode 1, from the string folder to temp, also needs it. I'll sweep every curdir + "\\…" in the file so none is missed. Any other file that builds paths this way probably wants the same look, but I'll check rather than assume.

For verification, the tests should run the form as the program does. Use a fresh working directory containing temp, undo and string folders, set it as the current directory, and create a few small solid-colour JPEG frames with ImageMagick's convert. The tests should check these points:
- Showing a new form writes String.dat with defaults such as FontSize 12, and a hand-written String.dat is read back into the controls.
- Running the overlay changes the frames in the chosen range and leaves the others byte-identical.
- The undo folder holds the pre-change copies, and restore puts those bytes back into temp.
- Frame mode 1 works through the string folder and ends with the results in temp.

Those checks confirm both that the paths resolve and that the batch actually runs. A leftover backslash path would show up as a missing settings file or as unchanged frames. The tests share the current directory and MainForm's static settings, so they should live in one class and run in sequence.